When a prop action's trigger is loaded from its stored entity, the auto-clear enabled flag does not always come back as it was saved. A trigger saved with auto-clear turned off can reload with it on, or the reverse, depending on the duration value. Users lose their auto-clear choice silently. After loading, the model's enabled state, duration and follows-prop-duration setting should all match what is stored.

CreateTriggerBinder builds an ObjectBinder between PropActionTrigger and the entity's IPropTrigger. It chains bindings in this order: AutoClearEnabled, then AutoClearDuration, then AutoClearFollowsPropDuration. Probably the entity-to-model direction runs in that same order on load. The sibling implementation binds in the same order, and its comment only notes that the entity stores the duration as seconds in a double. If setting AutoClearDuration on the model overwrites AutoClearEnabled, the enabled flag is copied correctly, then the duration assignment, which converts seconds with Pro.Common.Time.TimeSlice.FromSeconds, clobbers it. I should confirm that setter's exact behavior, but the symptom fits.

I could change the model's AutoClearDuration setter so it leaves the flag alone. That setter probably has callers that depend on the side effect, though, so I'll reorder the bindings instead: duration first, enabled second. Then the stored flag is applied last and wins. The other copy of this binder gets the same reorder and a comment saying why the order matters, so the two stay consistent. The AutoClearFollowsPropDuration binding stays after both. I still need to check whether its setter also touches the enabled flag or duration, since that would bring the same problem back. A test should load an entity with AutoClearEnabled false and a nonzero duration, for example 1.5 seconds, and assert that the model keeps enabled false with a duration of 1.5 seconds. It should also cover enabled true with a duration of zero, and the model-to-entity direction.